The INSERT into ApplicantCaseManager builds its VALUES clause in a needlessly split way, with the @EmploymentStatusId placeholder on its own line. This makes the column-to-value pairing harder to check by eye. It should read more compactly while sending exactly the same SQL.

Right now the VALUES clause ends one string fragment at ",@AnotherGrantId," and appends "@EmploymentStatusId," as a separate concatenation. The text the two pieces produce together is identical to a single fragment. So the split gives nothing except an extra line to trace when I match placeholders to the column list (CaseManagerId, ApplicantId, ApprovedDisability, AnotherGrantId, EmploymentStatusId, Incumbent…). I am merging the two pieces into one line. I am not restructuring the whole builder, because this is meant to be a cosmetic tidy-up with no change in behaviour.

The one thing to get right is the commas: the merged fragment must still end with a trailing comma so that the Incumbent value appended next stays a separate value. Nothing else in the statement changes, and the parameters bound later need no edit. A test should capture the final SQL string before and after and assert that the two are byte-for-byte identical. It should also check that an insert round-trips a row with an EmploymentStatusId and reads the same value back.